The callout enum converters in the V1 data serialization code can only be called as static helpers, for example CalloutSourceTypeDataConverter.FromObject(value). Callers in the serializers want to convert a value directly with value.FromObject() and data.ToObject(), so the mapping code reads more simply.

Today CalloutSourceTypeDataConverter is an internal static class. Its FromObject and ToObject methods take a CalloutSourceType or a CalloutSourceTypeData as an ordinary parameter, so every call site has to name the class. CalloutElbowPositionDataConverter and CalloutElbowStyleDataConverter are built the same way. The mapping logic is fine and stays as it is. Unmapped source types save as CustomText, and on load only known values are accepted, with anything else throwing. The need is only about how the converters are called. Since the classes are already static and non-nested, I add `this` to the first parameter of each method. That turns them into extension methods and needs no wrapper or new API.

Existing calls of the form Class.Method(x) still compile, so nothing breaks. Other converters may also define FromObject or ToObject, though, and call sites that switch to extension syntax could then resolve ambiguously. Overload resolution picks by receiver type, and these receivers are distinct enums, so this is probably fine, but it needs a check. I apply the same change to the other callout converters so they stay consistent. Tests should confirm that the round trips behave as before, including the CustomText fallback and the throw on an unknown value.